The inner keypad mapping enum for the VT100 HBM layouts writes its values as bare numbers (3, 13, 14, 15). Those numbers duplicate the keypad mapping type definitions in Helper.Include and could silently drift from them. The values should come from that single definition while keeping the same numbers.

Today KeyPadMapping spells out its members directly: 9700A is 3, RK95_AppKeypad is 13, RK95_NewLine is 14 and 9800AU is 15. I want each member to reference the matching KeypadMappingType member in MobileDeployment.Helper.Include, which means adding that using. KeyPadMapping has the default int underlying type, so every reference needs an (int) cast. This is the same cleanup the neighbouring enums are getting against Global, ProjectRoute and AndroidRoute.

The numbers themselves must not change. Keypad mapping ends up as an int, for example in Common.KeypadMapping, and is probably saved with projects, so a shifted value would break existing settings. The member names do not line up obviously; 9800AU points at RK95_FIFTY_TWO_KEYS_FR, and the reason is unclear. So I check each target by its value, not its name. A test should pin each KeyPadMapping member's integer to 3, 13, 14 and 15.